The network message handlers and a few GUI classes are full of casts that do nothing: `(int)` around `GetShort()` and `GetByte()` reads, `(float)` and `(double)` around ints passed to float or double parameters, `(byte)1` on constant arguments, and `(int)` around values that already widen to int. All this noise makes the code harder to read. It also hides the few casts that really narrow a value, such as rank being read as a short and stored as a byte. I want these redundant casts gone, with every handler parsing and behaving exactly as it does now.

The arena team handlers read result codes and counts with `(int)reMsg.GetShort()` and professions with `(int)reMsg.GetByte()`. They pass `(float)second` and `(float)num3` into GUI constructors and assign `(float)num` and `(float)this.readyTime` to timer fields. They call `Statistics.OnReward` with `(double)athleticsAwards.count`, call `ChatSystemManager.HandleLoaclMessage` with `(byte)1`, and compare award types against `(int)EnumManager.iEnumEconomicValue[...]`. Each of these conversions is one C# would do implicitly anyway: short and byte to int, int to float, int to double, and an in-range constant to byte. The explicit cast adds nothing except clutter.

The reason to remove them is that they bury the casts that matter. `member.duanwei = (byte)reMsg.GetShort()` really narrows, and the comment beside it says values above 255 wrap. The `(EnumManager.EnumEconomicValue)athleticsAwards.type` cast is needed to turn an int into an enum. Both of those stay as they are. The same pattern shows up in the arena, month-card, instance and trials code, so I am cleaning it consistently across those files rather than only in this one.

I considered adding a typed helper on `Message` that returns an int directly, but that would be a new API just to avoid a cast the compiler already makes implicit. Deleting the cast is the smallest change and keeps every read in the same order against the server layout. That order matters: each `Get*` call advances the stream.

There are edge cases to check before trusting that behaviour is identical. Negative result codes such as -1, -4, -6 and -7 come in as shorts. The implicit short-to-int conversion sign-extends exactly as the explicit cast did, so the switch cases still match. Int to float behaves the same whether it is written explicitly or not. The real risk is overload resolution. Dropping `(byte)1` turns the argument into an int literal, and dropping `(float)` or `(double)` passes an int. If `HandleLoaclMessage`, `TipsInfoGUI`, `QuestionGUI` or `Statistics.OnReward` has an overload taking an int in that position, the call would quietly bind to a different method. I still need to look at those signatures. The arena code already calls `TipsInfoGUI(2, ...)` with an int, which suggests a float-taking constructor accepts it, but that does not rule out other overloads.

The comparisons against `EnumManager.iEnumEconomicValue[12]`, `[2]` and `[3]` only compile without the cast if the element type widens to int. If it is an enum, I must keep the cast. Likewise, indexing `strEnumEconomicValue` and `EconomicIcon` with `shuzhiType` or `cost_type` needs those fields to be a numeric type, not an enum. The compiler will catch any of these, so a clean build is the first gate.

A test should pin down parsing. Feed the team-sync, join-fight and fight-result handlers a message with negative result codes, byte values above 127 for profession and countdown, and a rank short above 255. Then assert that the decoded fields, the chosen tip text and the rank wraparound all match what the code produces today. A second test should check that award totals still reach `Statistics.OnReward` with the same numeric value for the gold and reputation types.